When the traffic setting is switched from one-way to two-way during a race, cars that are already driving ahead of the player in the left lanes (lanes below index 2) in the forward direction are left in place. Oncoming traffic then shares those lanes with them. The switch should promptly clear those forward cars from the left lanes and then start spawning oncoming traffic, so that a mid-race setting change produces a consistent road.

When NPCCarManager.UpdateSetting receives a setting with OneWay turned off, it probably only changes how future cars are spawned. Cars that are already running forward in lanes 0 and 1 stay there, even though in two-way mode those lanes belong to oncoming traffic. The handling has to happen when the setting changes, not on the next spawn. On the one-way to two-way transition, I want every non-reverse NPC car in a left lane to be retired, whether it is destroyed or sent back to the cache. The player's car must never be affected. I also need to confirm that oncoming cars begin spawning after that.

The test starts a race and runs the game until some forward NPC car is in a left lane more than 60 units ahead of the player. It then clones the current SpawnSetting, flips OneWay off, and applies it through UpdateSetting. After a single frame, no such car may remain, and TestGame.RunningTraffic(true) must return a car, which presumably means a reversed car is running. Checking after one frame pins down that the clearing happens immediately, not through the normal destroy-distance path. I still need to check what RunningTraffic(true) does exactly, and whether the spawner needs the cleared lanes freed before it can spawn oncoming cars within that frame.